Printing a project has several faults. On Mono/libgdiplus, long text blocks lose a line that is only partly inside its box. Empty table cells break row handling. The cover date prints with backslashes. The chart's stretched layout is checked against the wrong setting, so it never rotates. Axis labels and chart titles use the wrong fonts. The network-mode names no longer match the model. The appendix of table-based instructions should follow the selected networks, in order, and should not depend on which pages were drawn. The printer also needs a way to be handed the element-initialisation window, and should skip that section when none is given.

Text is drawn through two DrawText overloads and a table-row routine. Each calls measureGraphics.MeasureString with LineLimit and trusts the returned character and line counts. Under libgdiplus the count can include a last line that only partly fits. The result comes back taller than the box, and DrawText then zeroes the counts and reports nothing drawn. I want one helper, MeasureFit, that detects this case. While the measured height exceeds the box and more than one line was counted, it measures again in a box sized for one line fewer, taking the line height from sz.Height divided by l. If only one line is left and it still does not fit, the existing sz.Height check zeroes the counts as before. All three call sites use this helper, so the fix sits in one place.

In the table-row routine, an empty cell is measured as the empty string, so i stays 0. That means b0 never records the row as drawn, and the cell adds no height. I will measure an empty cell as a single space, so it takes one line. It counts as fitting when j is greater than 0, not when i is. Afterwards i is forced back to 0, so the remainder stays an empty string and b1 is not set falsely.

The chart code compares chset.Layout.E with Enum_PrintLeftLayout.Row. That is the wrong enum, so the stretched, rotated chart is never selected, and ResetTransform is guarded by the same wrong test. Both checks should use Enum_PrintChartLayout.Strecth. In HandleChart the starting X also depends on this check: 0 for the rotated chart, printarea.X otherwise. The axis tick labels and the title should use the Charting font instead of Default and ChartTitle. The network section switches on NetWorkModes.TCPClient and similar names. The model now probably calls these Client, Server, UDP and Listen, so the cases need renaming. Target IP and port stay printed only for Client and UDP. The cover date should use forward slashes.

The appendix list plsUnits is currently filled while the ladder is laid out. It skips only a unit equal to the last one added, so it depends on which networks were actually measured or drawn and in what order. It also picks up EPIDModel. I will add GatherPlsUnits and call it next to GatherValueList before printing starts. It returns an empty list unless Prepare_PlsTable is among the selected sections. Otherwise it walks each ldset item from First to Last inclusive and takes the IsPLSTable children ordered by Y, then X. The layout code keeps only the extra line for the appendix reference and stops adding to the list. Whether EPID units still belong in the appendix needs a look at its section handler.

The printer also gets an EleInit property, set by whoever opens printing. When it is null, element initialisation is not printed. The code that prints that section still needs checking to make sure it honours a null value. Nearby, the value list should be skipped when valueBases is empty.

Tests should cover several things. A long paragraph under libgdiplus should split across pages with no clipped line. A row of only empty cells should count as drawn and take one line's height. The date should read yyyy/MM/dd. The stretched chart should rotate and then reset. The appendix should list units by network range in Y-then-X order, and be empty when its section is not selected.